The configuration checker fails outside Windows, for example under Mono. Finding the device folders under the PData directory assumes Windows path separators. Reading the PData path from the SIDEXIS options manager depends on the COM registry resolving a ProgID, and it assumes the returned object is a COM object. The check connection to a device also needs to use the service connect mode. The checker should locate device metadata, read the PData option and connect to devices on non-Windows hosts too, while behaving as before on Windows.

Today the device metadata directory is built by combining _pdataPath with the literal "Metadata\AcqSrvDevice". On a non-Windows host the backslash is not a separator, so DirectoryInfo points at a folder that does not exist. Passing "Metadata" and "AcqSrvDevice" as separate segments to Path.Combine gives the right separator on every platform, and on Windows the result stays the same.

The PData lookup calls Type.GetTypeFromProgID("SIDEXISNG.OptionsManager"). Without a COM registry this probably returns null, and the code then throws "unable to get type from progid". I would rather not add a platform switch. Instead I keep the ProgID call first and, only when it yields null, search the assembly that defines IOptionsManager for a type whose ProgIdAttribute value is "SIDEXISNG.OptionsManager". That needs System.Linq. I still need to confirm that the GetCustomAttribute extension is in scope. If neither lookup finds a type, the existing exception still fires. The object created that way may be a plain managed instance, and Marshal.ReleaseComObject throws for those. So I guard the release with Marshal.IsComObject, which keeps prompt release of real COM objects on Windows.

The device check currently connects with ConnectMode.OPEN_TEXT_FILES. For this check connection the intended mode is probably ConnectMode.Service. I should verify what each mode means in NGCBCtlHelper before switching, because the change affects Windows as well. The rest of the connection stays as it is: idconnect 12345, port "12837", and the CheckStatusForError call.

Tests should cover a few things. Device directories must be found under a PData root on a non-Windows path. The fallback type lookup must resolve the ProgID when GetTypeFromProgID returns null. No exception should come from the release step when the options service is not a COM object. The connect call should receive the Service mode.